Dropping a file onto the form opens it at page 1, so the first 512 bytes are skipped and the user has to scroll back to see the start of the file. A dropped file should open at its first page, page 0, with the page box showing 0.

Today the drop handler sets VScrollBar1.Maximum from UBound(bytbin, 1) / 512, rounded, and then sets the value to Math.Min(1, Maximum). The Min only stops a small file with a maximum of 0 from throwing. Setting the value to 0 always fits, assuming the scroll bar's minimum is 0, which I still want to check. That makes the Min guard unnecessary. ValueChanged does not fire when the value does not change, so I keep the explicit call to VScrollBar1_ValueChanged.

That explicit call matters most when a second file is dropped while page 0 is already showing. The value stays 0, and without the call the grids would still show the old file. The existing test already drops a second file, so I rename it and change it to expect Bar.Value 0 and Box.Text "0". The second file no longer needs the extra 200 argument. I take that argument to have placed its pattern where page 1 would show it, but I should check that in the helper. The grid colour checks then confirm that page 0 of each file is the one drawn.